The report control block properties (cbName, intgPd, bufTime, the optional-fields entries and the trigger-options entries) decide whether they are editable by comparing the IED's report-settings values against an older read/write type. The IED's report settings now carry the SCL service-settings values Fix, Conf and Dyn, so that comparison no longer fits and the project does not build. Each of these properties should be editable only when the IED declares the matching report setting as Conf. When there is no IED, or the setting is anything else, the property should stay read-only, as it does today.

Today the report property builder sets ReadOnly on intDP, bufTimePP, NameProperty, and on the shared readOnly flags for OptFields and TrgOps. Each one is true when MMS_IED is null or when the relevant IntgPdRSType, BufTimeRSType, CBNameRSType, OptFieldsRSType or TrgOpsRSType is not SGCBRWSType.Editable. Those IED properties now use the service-settings enum nested in IEC61850.CidEnums. That enum has Fix and Dyn, which replace the old FIX and Dynamic, and Conf is the value meaning the setting can be configured in the file. Comparing them to SGCBRWSType.Editable no longer type-checks, so all five sites need the new constant.

The closest match to "Editable" is ServiceSettingsEnum.Conf, so every comparison becomes "not Conf means read-only". I keep the MMS_IED == null guard and the one-flag-per-group approach unchanged. The existing comment says the OptFields flag goes onto PropertiesParam after the renames so that segmentation gets it too. That ordering matters, so I leave it alone. In this file I write the full path, IEC61850.CidEnums.ServiceSettingsEnum.Conf. Since CidEnums is now a type and no longer a namespace, the other files are switching to "using static IEC61850.CidEnums". Writing the full name here works whichever using directives this file ends up with, and it reads unambiguously next to the old type.

The main edge case is Dyn. With this condition a setting marked Dyn leaves the property read-only, just as Fix does. That follows directly from checking only for Conf, and I want to confirm it is the intended behaviour for an offline configuration tool before settling on it. Defaults also matter. Other settings classes now start at Fix or Dyn, so a freshly created IED with untouched settings shows these report properties as read-only until a file or copy supplies Conf.

Elsewhere, every file that imported the old namespace needs the static using, and the FIX and Dynamic member names need updating wherever they are used. Any remaining references to SGCBRWSType in the IED settings or in the loaders still need a check. A test should build a report under an IED with each setting set in turn to Fix, Conf and Dyn. It should assert that intgPd, bufTime, cbName and every OptFields and TrgOps entry, including segmentation, are writable only under Conf. It should also assert that with no IED they are all read-only.